When a monster in the home bubble fires its weapon, the facing check that decides whether it is pointed at its target borrows the sweep timer's value as its minimum angle. The floor should instead be an explicit attack-angle tolerance, so tuning sweep timing cannot change how monsters aim.

In the attack block, a creature may only call StartAttack once several things hold: it is not already attacking or taking off, the weapon's m_aiAttackInterval has passed, and ai.IsLookingAt agrees it faces the aim point within Mathf.Max(weapon.m_shared.m_aiAttackMaxAngle, SweepInterval). SweepInterval is 10f and is meant for time between sweeps. Using it as an angle in degrees is a mix-up. The numbers happen to give a sensible 10-degree floor today, but anyone who later raises the sweep time would quietly widen or tighten the attack cone.

I will add a separate constant, MinAttackAngle, next to the other tuning values and set it to 10f, then use it in that Max. With the same value, aiming works exactly as before. I am keeping a floor instead of dropping back to m_aiAttackMaxAngle alone, because a weapon with a very small max angle might never line up and fire. I should also check whether SweepInterval is used as an angle anywhere else in the file. A test should confirm that the required facing angle does not change when SweepInterval changes.